In the scripted input player, a swipe presses and releases the screen with its own copy of the logic that a click already has. The two can drift apart. A swipe should act exactly like holding a click on the screen, plus the drag. Then button, stick and swipe input can be checked the same way.

Right now the "swipe" case builds its own on action. It points Input at the "Obrazovka" object, puts the mouse at Vector3.zero and sets mousePressed. It then schedules a move at at + 1 that sets mousePosition to the chosen direction vector, and its off action clears mousePressed. That is a second, hand-written version of a held press. If the "click" case changes how it presses or releases, swipe quietly stops matching it.

I'll keep only the part that is truly swipe-specific, the scheduled drag, then set target to "Obrazovka" and fall through with goto case "click". Press and release then come from a single place. The drag becomes relative (mousePosition += way) and no longer an absolute jump from a forced zero. Click probably does not reset the mouse position, so a relative move still gives a 100-unit swipe from wherever the press lands. I still need to check how click sets the pointer and pressed state. The three separate tests for click, stick and swipe become one theory. Each input, starting at 6.5 and held for 2.5, should set the rail at kolaje[20,16] to 290, make ovladanie 1 and enable the Smerova_sipka arrow by 8.5. Each should also return ovladanie to -1 by 9.1.